Unsubscribing a handler that was never subscribed, or removing the same handler twice, still lowers the internal handler count on the primitive event wrappers. The count is shared across all the events, so a stray unsubscribe can bring it to zero and release the native listener while other handlers are still attached. Those handlers then stop receiving callbacks without any error. Unsubscribing should only affect the bookkeeping when a handler was really removed, so that callers can unsubscribe defensively without breaking other subscriptions. This applies to every event on these wrappers.

Each event's remove accessor takes the lock, runs `-=` on its backing delegate field (for example `__PrimitiveError` or `__PrimitiveHasResult`), and then decrements `handler_count` if it is above zero. When the count reaches zero, the accessor takes `listener_handle` so it can be released once the lock is left. The `handler_count > 0` guard only stops the unsigned counter from wrapping. It does not check whether the `-=` removed anything.

That is the bug. Removing a delegate that is not in the invocation list leaves the field unchanged, but the count still drops. The comments note that only the last handler "across all events" takes over the listener handle, so the count is probably shared by all the events. A bogus remove on `PrimitiveJobInfo` can therefore take away the count owed to a live subscription on `PrimitiveError`. Once it reaches zero, the listener is released and the live handler silently stops firing.

The fix is to decrement only when the remove actually changed the field. `Delegate.Remove` returns the source instance itself when the value is absent or null. So I capture the field into a local of the event's delegate type before `-=`, and after it I require `!ReferenceEquals(before_remove, field)` in addition to the existing `handler_count > 0`. This runs under the same `lock (this)` as the mutation, so no other add or remove can get in between and make the comparison wrong. I considered two other approaches. Walking `GetInvocationList()` to check membership costs more and repeats work that `Delegate.Remove` already does. Per-event counters would reshape the shared release logic for no gain. The reference comparison is cheap and exact. I keep the `> 0` guard as a backstop.

Edge cases. If the field is already null, before and after are both null, so there is no decrement, which is correct. Removing null leaves the field unchanged, so there is no decrement. If a handler was added twice, one remove drops one occurrence and changes the delegate, so there is one decrement. That matches one decrement per add, assuming add increments once per `+=`, which I should confirm. Removing the final handler produces null, which differs from the prior delegate, so the count still drops and the release path still runs.

The same pattern appears for every event: `PrimitiveBufferOverflow`, `CanceledDuringExecution`, `CanceledFromQueue`, `Error`, `HasIntermediateResult`, `HasResult`, `JobInfo`, `ProgressInfo`, `RepetitionStopped` and `Terminated`. Several sibling wrapper classes in other files repeat these accessors almost verbatim. I need to apply the same guard in every one of them, or the bug survives in whichever class I miss. I should also grep the project for any further `handler_count` remove accessors built the same way.

Tests should pin down the following. Subscribe handler A to one event, remove an unrelated handler B from the same event and from a different event, and check that the native listener stays registered and A is still invoked. Remove A twice and check that the second remove is a no-op and does not disturb a handler on another event. Subscribe the same handler twice and check that the listener is released only after the second remove. Removing the last real handler across all events must still release the listener exactly once.